The accommodation endpoints often store a response in a throwaway local and return it on the next line: replayResponse, response, overview, rates, state and similar. This is noise in handlers that are already long. Return these values inline instead, so handlers read consistently and stay shorter, with response shapes left exactly as they are.

In the room service order handler there are two paths. When an existing order is found, the replay path builds an anonymous object into replayResponse and then returns Results.Ok(replayResponse). After the order, the sales invoice and the ServiceOrderWorkflow are saved, the fresh path builds a similar object into response and returns Results.Ok(response). Neither local is used anywhere else. The same pattern appears across the other AccommodationEndpoints partials: overview, rates, guest state, block replay, reservation response, deposits and the SaveDepositAsync outcome. I want to fold each of these into the return statement.

This is a behaviour-neutral tidy-up. The anonymous type's members stay identical, including the projected workflow.FloorNumber and workflow.RoomNumber, which keep their inferred names. Evaluation order does not change either: SaveChangesAsync still completes before the object is built, and awaits inside Results.Ok run before the result is wrapped. I am not merging the two nearly identical anonymous objects into a helper. That would be a separate structural change. Existing endpoint tests should pass unchanged, and the JSON for both the replay and the fresh order paths should stay byte-for-byte the same.